The save handler on the CNC program entry form uses local variable names that describe the wrong things, which makes the call to SaveProgram hard to follow and easy to get wrong. The operation code sits in a variable called strIsDel. The file-disk argument is in strMatCode. The error text shown to the operator is in strOutSql. The font-size handler uses a throwaway name, intTmp. The search-form setup also converts the form name to a string although it already is one. Please give these locals names that match their roles. Save, error display and font behaviour must stay exactly as they are.

The save handler, btnSave_Click, builds a set of locals and passes them in order to cProgCncRead.SaveProgram. Several of the names say something different from what the value is used for. strIsDel holds "A" and goes in the first position. That is the operation being requested, not a delete flag. strMatCode is an empty string passed in the file-disk slot. strOutSql is the ref output that, on failure, holds the text ShowMessage presents to the operator, as the comment above the call already says. A reader matching arguments to parameters by name would be misled by all three.

I will rename them to strOperation, strFileDisk and strErrDesc. Each keeps its initial value and its position in the call, so what SaveProgram receives is unchanged. The comment that mentions strOutSql has to be updated as well, otherwise it points at a name that no longer exists. The else branch that calls ShowMessage(…, true, 3) and then cPlayWave.SoundWarning() only changes the variable name it reads. I am not touching the parameter names inside SaveProgram. Whether they already read this way still needs a look, but the call site is where the confusion sits, so renaming the locals is the smallest useful change.

In the font handler, intTmp is the selected font size from dtcFont. It is used twice: once for cFormFunc.ChangeFontSize and once written to the registry under "ProgCNCFontSize". Calling it intFontSize makes both uses obvious. The mblnLoadForm guard stays as it is, so the font still does not resize or save during form load.

The search-form setup calls this.Name.ToString(). Name is already a string, so the call is redundant and I will pass this.Name directly. The value handed to SetFatherFormNum is identical. One difference is that ToString on a null Name would throw, but a form's Name is not null in practice, so nothing observable changes.

All the renamed variables are locals, so nothing outside these methods needs to change. A test should confirm the behaviour is unchanged. A successful save still clears the form and hides frmDataReadProgram. A failed save still shows the error text returned through the ref parameter and plays the warning sound. Changing the font selection after load still resizes txtProgCnc and stores the size. The item-search form still receives the owning form's name. Building the project is the main check that every reference was renamed together.